In the upload-file page (ucUploadFile), several event handlers are named after controls that no longer match: gridView1_MouseMove and gridView2_CustomRowCellEdit actually serve bandedGridView1, and lblReceipt_Click handles the roundBorderButton1 "回执单" button. Rename them to match the controls they handle so the code is easier to follow, without changing behaviour.

The handlers attached to bandedGridView1 are called gridView1_MouseMove and gridView2_CustomRowCellEdit, even though their bodies only use bandedGridView1 and gcRollback. The receipt button's click handler is lblReceipt_Click, but it is wired to roundBorderButton1. The names point readers at grids and a label that don't exist. I'm going with the standard control_Event pattern: bandedGridView1_MouseMove, bandedGridView1_CustomRowCellEdit and roundBorderButton1_Click. That matches how bandedGridView1_RowCellStyle is already named. I'm not renaming the controls themselves, because that would touch the designer layout far more.

This is a pure rename, so every reference has to move with it. That covers the manual += subscriptions in the load code, the designer line that wires roundBorderButton1.Click, and the test that calls the click handler by reflection through its string name. The compiler won't catch that string, so it has to be updated by hand. After that, the test should still pass with only its handler string changed: caption "上传", the tip prefix, and the receipt path invoked through roundBorderButton1_Click.